The joystick element handler interface and the manager's notify methods have names that say nothing about what they carry. Stick X arrives through "SetPosition", stick Y through "SetVelocity", buttons through "SetSaturation", extra stick axes through "SetAxisRange" (documented as taking min/max bounds, which it never does), and hat angles through "SetDeadZone". The manager then forwards these under different, also wrong, names such as axis, button, hat, trackball and dpad. The names should describe the real stick, axis, hat and button data, and the documentation should match. The callback codes and argument order that consumers see must not change.

Right now XboxHidJoystick reports device state through IJoystickElementHandler in two places, Poll and the value-changed path. Both feed the same five methods. A collection's first element goes to SetPosition and its last element to SetVelocity. Field elements go to SetAxisRange with a per-collection index. Collection elements go to SetDeadZone after GetHatAngle. Buttons go to SetSaturation, either scaled or as 0/1. JoystickManager implements the interface explicitly and forwards each call to a public Notify method. Those methods then call elementChangedCallback with codes 0 through 4.

The names are wrong at both layers. SetPosition forwards to NotifyAxisChanged, whose parameters are called buttonIndex and buttonValue. SetVelocity forwards to NotifyButtonChanged, although it carries stick Y. SetAxisRange forwards to NotifyHatChanged with "axis1Value, axis2Value", but it actually receives an axis index and a value. SetDeadZone forwards to NotifyTrackballChanged, but it carries a hat index and an angle. SetSaturation forwards to NotifyDpadChanged, but it carries buttons. The interface's doc comment on SetAxisRange says both bounds are raw device values, which is simply false. Nobody reading this can tell what the callback receives without tracing the Xbox code.

The fix is a rename that keeps the wire format as it is. I'll rename the interface to SetStickX, SetStickY, SetStickAxis, SetStickHat and SetButton, with parameters named stickIndex, axisIndex, hatIndex, angle and buttonIndex. I'll rename the manager's Notify methods to match and rewrite their doc comments. The hat doc will say the angle is in hundredths of a degree and -1 when centered. That is what GetHatAngle probably produces, and I'll verify it before writing it down. I considered leaving the Notify layer alone and only fixing the interface. But then the public methods would keep lying, and the manager would still name things "trackball" and "dpad" that no device here sends.

The callback codes and argument slots must stay exactly as they are, because whatever consumes elementChangedCallback decodes by code. Stick X stays code 0 with (stickIndex, 0, value) and stick Y stays code 1. The extra axis stays code 2 with (stickIndex, axisIndex, value), and the hat stays code 3 with (stickIndex, hatIndex, angle). The button stays code 4 with (0, buttonIndex, value). I'm only reordering the methods in the file, not the values they emit.

One trap is that the name NotifyButtonChanged survives but changes meaning. Today it emits code 1, which is stick Y. Afterwards it will emit code 4 for buttons. Any other caller of the old NotifyButtonChanged would compile cleanly and silently change behaviour, so I need to search the project for every call to the Notify methods before renaming. The other Notify names disappear, so their callers will at least fail to compile. Other implementers of IJoystickElementHandler, and the remaining SetAxisRange, SetDeadZone and SetSaturation calls further down XboxHidJoystick's change handler, also have to move to the new names. The comment there listing the lookup order as "position, velocity" should read stick X and stick Y.

A test should pin the mapping down. For each handler method it should drive a known value through JoystickManager and assert the exact code, the index arguments and the value that reach elementChangedCallback. The button case is the one to watch: it must give code 4 with the stick index slot 0 and the button index in the third slot. A second check should confirm that Poll on a joystick with one collection produces the same sequence of codes it did before the rename.